The test HTTP server should let a route answer slowly, for example one that sleeps before returning a thumbnail. Today a reply that comes after the test has ended and the server has been disposed can throw. It should be quietly dropped.

Today `Answer` records the request, runs the route, and then sets `StatusCode` and `KeepAlive` on the response with no guard. Only the write and the `Close` sit inside a try. The related-page test is about to serve its thumbnail through a route that sleeps first, so the thumbnail arrives after the rows are drawn. That means a reply can outlive its test: `Dispose` stops and closes the listener while the handler is still sleeping. Setting the status on that dead context then probably throws from whatever thread runs `Answer`, and it can surface as a failure somewhere unrelated.

I'll move every touch of the response, including the status and keep-alive, into the try and swallow the exception. Making `Dispose` wait for pending replies would slow every test for no gain. The request logging and the route call stay outside the try. That way the path is still recorded before any reply goes out, which the test's polling of `requests` relies on, and a route that breaks is not silently hidden. The related test should pin this down. It waits, with `Scene.Until`, for the second thumbnail to be requested after the delayed first one.